Adding a parameter to a group is not safe when several threads do it at once. Two callers adding the same id can both pass the duplicate check, and the second add then fails or leaves the collection damaged. Separately, building a group's attribute set throws when a linked attribute has the same key as a template attribute. In that case the template attribute should win and no error should occur.

Today the add method checks `Parameters.ContainsKey` and then calls `Parameters.Add` with nothing guarding the pair. Two threads adding the same id can both pass the check, so the second `Add` fails or leaves the collection damaged. I'll take a lock on the `parameters` field around the check and the insert, and set `result` inside that lock. I'll raise `onParameterAdded` after the lock is released and only when `result` is true. That keeps subscriber code from running while the lock is held, which could otherwise cause re-entrant calls or deadlocks. A null parameter still returns false. A duplicate id still returns false and raises no event. I'm not touching the existing comment about the handler check. Other code that reads or writes `parameters` probably needs to use the same lock, and that still needs a look.

In the attribute merge, template attributes go into `result` first, and then each linked attribute is passed to `Add`, which throws on a shared key. I could assign through the indexer, but then the linked attribute would overwrite the template one. The template should take precedence, so I'll skip linked keys that are already present. Tests should check that a duplicate key keeps the template value and does not throw. They should also check that concurrent adds of one id give exactly one true result and one event.